When the library is loaded with initialization enabled, the native wkhtmltopdf init routine runs twice. The first call happens in the setup path, and a second call is made only to decide whether the engine counts as loaded. Init should run once, and the loaded state should come from that one call. Separately, disposing an instance that was never loaded should do nothing and not fail.

Today the load path calls SetDeploymentDirectory and then, when initLibrary is set, Wkhtmltopdf_init(0) inside a try. If that throws, a fallback branch runs the same calls again. In both cases the init return value is thrown away. After that, IsLoaded is computed as !initLibrary || Wkhtmltopdf_init(0) == 1, which calls native init one more time. So a successful load initializes the engine twice, and IsLoaded reflects the extra call rather than the real one. I'll keep the result in a local, starting at 1, assign it in both the primary and the retry branch, and compute IsLoaded from it. I won't simply drop the first call, because the retry logic depends on init running inside the try. One edge case: if the first attempt throws and the retry succeeds, the local holds the retry's value. If both attempts throw, I need to check whether the catch rethrows; if it doesn't, the starting value of 1 would leave IsLoaded true even though no init succeeded.

Dispose has a second problem. It takes libraryLock as its lock object, and that field is set only during load. An instance disposed without a load would probably fail there. I'll return early when libraryLock is null, add the same check on _dllDepDir in the sibling wrapper, and update the comments to match. Tests should confirm that init is called exactly once per load, that IsLoaded follows that call's return value, and that disposing an unloaded instance neither throws nor calls deinit.